The dataset wrapper class in ESRI.Production.Engine exposes its values only as public get_X and set_X methods marked SpecialName: ID, Creator, CreationDate, Editor, LastMod, Name, Alias, Description, CKBModelVersion, Version, Archive, DatasetType, FeatureType, ShapeType and FeatureDataset. C# callers cannot write dataset.Name or dataset.Alias = "x". They have to call the accessor methods by name, which reads oddly and is easy to get wrong. These should be ordinary public properties, read-only or read-write as today. Their native calls and marshalling must not change. The model version manager wrappers are getting the same treatment.

At present the class declares each value as a pair of extern methods. Each is marked MethodImpl(InternalCall) and SpecialName, and strings carry MarshalAs BStr while interface values carry MarshalAs Interface. Some values have only a getter: ID, Creator, CreationDate, Editor, LastMod, Name and CKBModelVersion. The others also have a setter taking one parameter marked In. Separately, the class implements ICKBDataset and ICDBNamedObject explicitly, for example through extern UID ICKBDataset.ID. Those explicit members are not the problem and I will leave them alone.

SpecialName on a method does not make C# treat it as a property. Without a property declaration the compiler never groups get_Name and set_Name into Name, so consumers only see methods. A comment in the sibling manager wrapper says that a public get_X method alone would not do the job that a real property does for interface properties. The fix is to declare real properties and let the compiler produce the accessors. The compiler still names them get_X and set_X and flags them as special names on its own, so the accessor names the native side binds to should stay the same. Another wrapper's comment warns that renaming the method breaks the binding. This approach keeps those names without anyone writing them by hand.

I will write each member as a public virtual extern property. MethodImpl(InternalCall) goes on every accessor. The marshalling moves to a return-targeted attribute on the getter and a param-targeted attribute on the setter, so BStr for Name, Alias, Description and the date and author strings, and Interface for ID, CKBModelVersion and FeatureDataset. The bool and enum setters (Version, Archive, DatasetType, FeatureType, ShapeType) had only In on their parameter. I will drop that, since a by-value parameter is passed in anyway. I considered keeping the methods and adding properties on top that forward to them. That would leave two public surfaces per value and put a managed hop in front of native calls. A direct extern property is simpler.

Some details to keep. Name stays getter-only while Alias and Description get setters, as the existing summary says. The Version property here is a bool flag, not the manager's tagCDBVersionData Version, and the two must not be mixed up when the manager wrappers change alongside. FeatureDataset has the type ICKBDataset and may be null, which the Interface marshalling handles already. Each property must get exactly the accessors its method pair had, because giving a read-only value a setter would send callers to a native entry that does not exist. The explicit interface members keep their own declarations, and I need to check that the new public properties do not clash with them.

The same conversion is under way in the model version manager wrappers, for ID, Version, Name, SolutionName, LastMod and IsEditable, and in a second copy of the dataset members. Callers elsewhere in the project that call get_Name(), set_Alias(...) and the like will no longer compile. I still need to search for those and move them to property syntax.

Tests should use reflection to check that each property exists with the right type and the right getter and setter. They should also check that the accessor methods are still called get_X and set_X, are still flagged as special names, and still carry InternalCall. The return and parameter marshalling attributes should be checked too, BStr or Interface as before. Finally, a compile-level check should confirm that dataset.Alias = value and reads of dataset.ShapeType work, and that assigning to dataset.Name does not compile.